When an article is exported to a snippet and that snippet is placed on a page, the page document does not reliably end up with the paragraph and character styles the text uses. Styles kept in style groups get lost or flattened, and styles taken from a headers referent are only found when they sit at the top level. A page built from a blank gabarit should still show the article's text with its own styles, in the same groups. Otherwise the layout silently falls back to default formatting.

Today the snippet round trip is only checked for content and links. The group is named "article", the title frame's contents come back, and the photo is relinked beside the snippet. The existing test places the snippet into a gabarit, template.indt, that probably already carries the styles, so it would pass whether or not the snippet brings its own. To make style transport visible, I want the page built from a bare page.indt, a document with only a width and height, so every style present afterwards can only have come from the snippet.

The cause is likely on both sides. The snippet export probably writes only the spread, or writes the styles flat, and the place step either ignores snippet styles or resolves them by name at the top level only. The fix I prefer is to carry the used paragraph and character styles inside the snippet with their group path, and to recreate them with their groups when placing. Matching by bare name on the page side would be simpler, but it would merge or lose styles such as Body, which the article template probably keeps under a group called "Group". The same group-aware lookup is needed where the referent supplies styles. A referent that keeps Lead inside a "Heads" paragraph style group must still style the paragraph and still have its master applied.

There are edge cases to weigh. A style may exist in a group and also at the top level, or the page may already hold a style of the same name. In that case I should not create a duplicate. Properties such as pointSize have to survive, not just the name. A character style used only inside a chars element, like Strong, must be exported even though no paragraph names it. Styles the text does not use are best left out, so the page does not fill up with clutter.

The test should build its own content with a Title paragraph in the Strong character style, a Body bloc, and a photo, and export it with a snippet setting pointing to out/article.idms. It then places the snippet on a page with left and top at 0 and opens page.indd. It should pin down that Title is present with a point size of 20, that Body sits under ParagraphStyleGroups["Group"], and that CharacterStyles["Strong"] exists. The group, title text and photo link checks stay as they are. The referent test moves Lead into a "Heads" group so that group-aware lookup is covered there too.